The account activation (KYC) screen sends no analytics, so the funnel cannot be seen today. We cannot tell how many users open the screen, how many finish the personal details step, how many finish the trading experience questionnaire, how many reach the documents and agreement step, or how many submit successfully. Product needs each of these stages tracked as its own analytic event so drop-off can be measured. This is part of a wider push to add tracking across the app, covering logout, email confirmation, chart actions and account management.

ActivateAccountViewModel builds three sections. The personal details section (_details) and the trading experience section (_questionnaire) each get SaveAndOpenNext as their completion callback. The final section (_final) holds documents and the agreement. ContinueOrActivate also calls SaveAndOpenNext directly when the open section validates. If the repository call succeeds, the activation path closes the screen. No analytics service is injected, so none of these moments is reported. The class already exposes AnalyticScreenId, but that only names the screen. It does not tell us how far a user gets.

I will inject IAnalyticService into the constructor, placed after the logged-in user service and before the optional parameters. Keeping the optional documentSource and kycProfileRepository last means callers that leave them out still compile. Any explicit construction sites in tests or elsewhere need the new argument, and I still need to find them. The container should resolve the service the same way it does for the other view models getting the same treatment.

The events are "screen opened", "step 1 filled", "step 2 filled", "docs opened" and "submitted". Screen opened is tracked at the end of the constructor, once the commands exist. Step completion has two entry points: the section's own callback and ContinueOrActivate. I considered tracking step events inside the section view models, but EditableKycSectionViewModel is generic and shouldn't know which step it is. Instead, SaveAndOpenNext takes the event to report and tracks it first thing. The section callbacks become lambdas that pass the matching event. In ContinueOrActivate I pick the event by checking whether the open section is _details, and otherwise report step 2.

That branch depends on the open section only ever being _details or _questionnaire there. I believe the final section goes down the activation path instead, but I should confirm it can't reach that branch. If it could, step 2 would be reported wrongly. Tracking happens before the repository check, so a step counts as filled even when no repository is configured. That fits, because the user did fill it.

"Docs opened" belongs where SaveAndOpenNext works out the next section and expands it. When next is _final, I track it after the IsExpanded loop. I track it there rather than when the user taps the final section, so it reflects progression and not a collapse and re-open. "Submitted" is tracked only inside the result.Succeed branch, just before closing, so failed activations don't inflate the count. Separately, I'm swapping the order of the Enums and EnumWrappers using directives to keep them sorted.

Tests should pin several behaviours. Constructing the view model tracks screen opened exactly once. Completing details through its callback and through ContinueOrActivate each track step 1 filled. Completing the questionnaire tracks step 2 filled and then docs opened. A successful submission tracks submitted, and a failed one does not. A mock analytics service recording the event types in order should make this straightforward.